GetValueFromString breaks on two common kinds of form XML. An empty field saved as a self-closing tag, such as "<my:txtName />", throws ArgumentOutOfRangeException when it should read as an empty value. Text with escaped characters comes back still escaped, so "Walk &amp; swim" is returned as-is instead of "Walk & swim". Workflow logic needs the real field text in both cases.

Today GetValueFromString finds the first strStartNode and the first strEndNode with IndexOf, then takes a Substring starting intIndex characters past the start tag. A self-closing "<my:txtName />" has neither "<my:txtName>" nor "</my:txtName>", so both indexes are -1 and Substring throws. The substring is also returned raw, so entities such as &amp; stay encoded. I don't want to rewrite this with an XML parser. Callers pass tag strings and a hand-counted intIndex, and the existing tests pin down first-match behaviour and the exception for a missing tag. So I'll handle the empty case narrowly. When the start tag is missing, I build the self-closing form by replacing ">" with " />" in strStartNode. If the text contains that, I return "".

This only matches the exact spacing " />". A variant like "<my:txtName/>" still throws, and a truly absent tag still throws as before. For decoding, System.Net.WebUtility.HtmlDecode handles &amp; and the other XML entities. It also decodes HTML-only named entities, which I think is acceptable. The summary comment needs updating. New tests should cover a self-closing tag followed by another element returning "", and "Walk &amp; swim" returning "Walk & swim".